Several local variables in the lighting rig code have meaningless names: `volume2`, `vector` and `vector2`. `vector` and `vector2` are not even vectors. They are `Color` values that end up in the `_LTCGIColorTemperature` shader global. When reading `PushLightingRigVariablesToShader` it is hard to tell the default colour temperature from the exterior one used for high lighting environment IDs. The same kind of cleanup is happening in other files. These locals should get descriptive names that say what each value means. Runtime behaviour must stay exactly the same, including every shader global that is set.

In the cubemap capture path, after `Physics.SyncTransforms()`, the code loops over `_injectedVolumes` with a loop variable called `volume2`. It fetches each volume's `CubemapCapturePostProcessingInjection` into a one-element array and iterates that array. In `PushLightingRigVariablesToShader`, a `Color` named `vector` is computed from `LTCGI_AdditionalLightColorTemperature` times the config's directional light intensity, plus ambient light. When `_lightingMap` is present and `ActiveLightingEnvironmentID` is at least `LightingRig.kCubemapCaptureLightingCount`, a second `Color` named `vector2` is built instead. It uses the exterior light's colour, or white when `_exteriorLight` is null, times the override environment's intensity, plus that environment's ambient light. It is pushed as `_LTCGIColorTemperature`, followed by the exterior falloff, and then `PushHauntedRoomLightingVariables` runs. The other two branches push `vector`.

The names are the whole problem. `vector` suggests a `Vector4` when the value is a colour that only becomes a vector when the shader call is made. `vector2` hides the fact that it is the exterior-environment variant. `volume2` implies a first volume that does not exist. A reader working on lighting bugs has to trace each value back to understand it.

I'll rename `volume2` to `injectedVolume`, `vector` to `colorTemperature` and `vector2` to `exteriorColorTemperature`. These names match the shader property they feed and the field they come from. I'm deliberately not restructuring anything else, even though the code invites it. The one-element `CubemapCapturePostProcessingInjection` array with an inner foreach could become a single null-checked call. The two `_LTCGIExteriorFalloff` calls that repeat the same expression could be factored out. The `OverrideReflectionProbeCoonfig` typo is also tempting. Each of those either changes shape or touches API outside this file. Keeping this to renames means a reviewer can check that it is behaviour-neutral at a glance. The parallel renames in the other files follow the same rule.

Edge cases are about shadowing and scope. `colorTemperature` is declared at method scope and `exteriorColorTemperature` inside the nested if block, so the new names must not clash with each other or with anything already in those scopes. They don't, because C# would reject a nested local that reuses an enclosing name. `injectedVolume` lives only in the foreach, and the inner loop variable `cubemapCapturePostProcessingInjection` stays distinct. I'll keep the existing comments about the 1/range falloff term and the divide by 360 minus spotAngle. They stay accurate because the expressions are not touched.

Nothing else should need to change. These are locals, so no callers, serialized fields or shader property strings are affected. The string literals `_LTCGIColorTemperature`, `_LTCGIExteriorFalloff` and `_LTCGIAmbientLightColor` must stay exactly as they are. I should still do a quick search to make sure no stray use of the old identifiers remains later in the method or in the capture loop body, since a missed one would just fail to compile.

A test doesn't add much for a pure rename beyond a successful build. If I want a guard, an edit-mode test could call `PushLightingRigVariablesToShader` in both the normal and the high-environment-ID configuration. It would read back `_LTCGIColorTemperature` with `Shader.GetGlobalVector` and compare it against the expected colour formula. That pins down that the exterior branch still uses the exterior light colour, or white when the light is null, with the override environment's intensity.